Manifest validation never checks the Author field. An invalid author name passes without any error, while other fields such as the Id are validated. Author values should go through the author validator and report an error like the other validated fields do.

The manifest properties carry validator names that are meant as keys into the `Validators` dictionary. The doc comment admits a mismatch: the author property's attribute names "AuthorValidation", but the dictionary registers `ValidationHelper.AuthorValidation` under "Author". "Description" also has no entry. The lookup probably skips any name it cannot find, which is how Description is meant to be handled. That same skip means the author check never runs, so bad author text is accepted without any message.

I could fix this by changing the attribute on the property to "Author". I prefer renaming the dictionary key to "AuthorValidation", because three of the other keys ("VersionValidation", "GuidValidation", "InvalidUriValidation") already follow the "…Validation" pattern. I'll also rewrite the comment so it only says that Description is skipped. I still need to check whether anything else reads `Validators["Author"]` directly. A test should show three things: an author the validator rejects now produces an error, a valid author passes, and Description is still skipped without throwing.